Hashing a remote server definition can fail when one of its connection options has a null value. Equal definitions should always hash equally, with options in any order. Collection hashing should also follow one consistent project-wide approach instead of ad-hoc formulas.

Today GetHashCode folds connectionOptions into the hash by casting its entries to DictionaryEntry and XOR-ing HashCode.Combine of each key's and value's hash codes. Calling d.Value.GetHashCode() throws a NullReferenceException when an option value is null. The formula is also hand-rolled, and the flow-control measurement hashing has its own separate Aggregate formula. I want both to go through shared helpers on the project's HashCode type: GetKeyValueHashCode over GetConnectionOptions() here, and GetValueHashCode for Measurements.

The XOR fold is order-independent, which suits a dictionary. Equals probably compares options as a set, so the helper must keep that property or equal objects could hash differently. I still need to check that GetConnectionOptions() returns the same entries as connectionOptions and doesn't mutate state. Tests should pin down three things: options inserted in a different order give the same hash, a null option value hashes without throwing, and objects that are Equals have equal hash codes.